Two integration tests fail or break too easily. After a won mission, the result check looks only at the star count, so a wrong maximum in the server battle result can slip through. The leaderboard check fixes the attacker's level at 1, but that level varies with progression. The tests should catch the first and accept the second.

The win test sends a MissionEndAction with PlayerWon, waits for the ResultScreen and then checks that ServerBattleResult.stars is 3 and that the coins were awarded. The result also has a max field that the test never looks at, so a wrong value there goes unnoticed. I want to check both fields together, expecting max 1 and stars 3, using one Assert.Equal on a tuple so a failure prints both values at once. That makes the two numbers read as one expectation rather than two separate asserts.

The intelligence test compares the leaderboard row against a literal string with "level 1". The attacker's level probably depends on earlier setup or XP gained while attacking, and the test is not about that. I want to switch to Assert.Matches with an anchored regex, accepting any digits for the level and keeping the rest exact. That means escaping the literal dot and the parentheses. The attacker ID is put into the pattern as is; it is probably plain alphanumeric text, but I should confirm that before relying on it. The "30 victory points" part and the single-row rule stay strict.